The pool makes every instance despawned in the current frame wait until the next frame before it can be reused. That wait exists only because something a spawn swapped onto an instance is destroyed at the end of the frame it was spawned in. An instance that was spawned in an earlier frame has nothing pending, yet it still waits. So despawning one object and spawning another of the same prefab in the same frame instantiates a new copy when a kept one is ready. Instances spawned in earlier frames should be reusable as soon as they are despawned.

Right now `Despawn` stores `Time.frameCount` in `_despawnFrame` for the instance it pushes onto the free stack. When `Spawn` walks that stack, it sets aside any instance whose despawn frame equals the current frame and only takes one from an earlier frame. The class summary gives the real reason for the wait: what a spawn swapped onto an instance is destroyed only at the frame's end. So the hazard belongs to the frame of the spawn, not the frame of the despawn. Keying on the despawn frame also holds back instances that were spawned long ago and are clean. A typical case is an object despawned and immediately replaced by another of the same prefab. The pool then instantiates a fresh copy for no reason.

I'll swap the bookkeeping to record the frame in `Spawn`, at the point where `_liveToPrefab` is set, and drop the recording from `Despawn`. The skip check in `Spawn` then compares that spawn frame with the current frame, and `Clear` empties the renamed dictionary. Only instances that were spawned and despawned within the same frame still wait. I'm keeping the per-instance frame lookup rather than adding a separate per-frame list of pending instances. The existing waiting-stack loop already does the right thing once it reads the right frame.

Every instance on a free stack went through `Spawn`, so the indexer lookup should always find a key. Any other path that pushes onto `_free` without spawning would break that, and it still needs a look. Entries for instances destroyed elsewhere linger in the dictionary as before. Null instances are skipped before the lookup. A test should pin down three cases. Spawning in one frame, despawning in a later one, then spawning the same prefab in that later frame returns the same instance. Spawn, despawn and spawn again within one frame yields a different instance. That kept instance is reused in the next frame. A test comment about a box's pooled object being reused by its first dropped piece probably reflects this same-frame reuse.